The four helpers in the coordinate utilities that format latitude and longitude as degrees with decimal minutes, or as degrees, minutes and seconds, each declare a local string, assign the finished text to it, and return it on the next line. The extra variable adds noise to short methods that readers check closely for formatting rules. Please tidy these methods so each returns its formatted result directly. The text they produce must stay exactly the same, including cardinal letters, padding, rounding and the culture-fixed number formatting, because other code and users depend on these strings.

Each of the four formatting methods follows the same pattern. It picks a cardinal letter from the sign of the input ("S" or "N" for latitude, "W" or "E" for longitude) and takes the integer degrees from the absolute value. The decimal-minute versions round the minutes to two places and format them with "00.00". The degree-minute-second versions split the minutes into an integer and seconds rounded to four places, then format with "D3", "D2" and "00.0000". Every method declares a local called retVal, assigns the concatenated string to it, and returns it right away. The local does nothing. It is never read twice, never changed, and nothing inspects it before the return.

The only reason for this work is readability. These methods are short, and the comments in them carry the details that matter: minutes can round up to 60.00 without carrying into the degrees, the decimal-minute degrees are not padded while the DMS degrees are padded to three digits, and an example shows 50.5792 giving N050* 34' 45.1200". A declaration at the top and an assignment near the bottom split the reader's attention. Returning the expression directly keeps each method focused on the arithmetic and the format string.

I considered going further. I could pull the shared concatenation into one helper that takes the cardinal letter, or merge the latitude and longitude twins, since they differ only in the letters and in comments. That would change structure and not just tidy it. It would also make it harder to compare each method with its comments, and it risks small behaviour changes. The 60.00 minute rounding is also a separate question. Changing it would change output, so it does not belong in a change that is meant to keep results identical. I keep each method's body as it is and just drop the temporary.

The concatenated expressions have to be moved over character for character. That means the same format strings, the same use of _latLonFormatProvider on every ToString call, the same LatLonDegreeString placement, the literal space after the degree string in the DMS variants, the "' " between minutes and seconds, and the closing quote characters. The assignment in the DMS methods has a stray double space after the equals sign. That is only whitespace and does not affect the result. No local is declared before an early return, so removing the declarations leaves no dangling reference.

Nothing else needs to change. The method signatures stay the same, so callers are unaffected. I should still search the file for other uses of the name retVal in these methods, in case I misread a scope. I expect none.

Tests should pin the exact output strings so this refactor can be shown to preserve them. I would cover a positive latitude and a negative one to check the N and S letters, and likewise E and W for longitude. I would use the 50.5792 example for the DMS latitude form, including the three-digit degree padding and four-digit seconds. The decimal-minute form needs a case with single-digit degrees to confirm there is no padding. A value such as 50.99999 would pin the current minute-rounding output, so any later fix to it shows up as a deliberate change.